After a win on a slot machine opened from the lobby is taken through the ticket double-up and the player comes back to the machine, the lobby's top bar can keep showing the old coin and gem counts. The bar should read the balances the take actually left the player as soon as the double-up closes. Otherwise the player sees numbers that disagree with their account.

When the double-up finishes, TicketGameManager.ExitDoubleGame destroys m_DoubleUpScreen, clears the reference, and does nothing else. Nothing on that exit path tells BarManager that the coin or ticket balances moved, so the top bar keeps whatever it last drew. The fix I'm choosing is to have ExitDoubleGame call BarManager.Instance.UpdateMoneyNumbers(true) and UpdateTicketNumbers(true) after the screen is gone. That covers every way out of the double-up in one place. The alternative is to refresh from each reward handler, such as the one that answers ReceiveDoubleUpTicketGameRewardEvent, but that would miss other exit routes. I'm assuming the true argument forces an immediate refresh rather than an animated one, and I still need to check that. I also need to confirm that BarManager.Instance always exists when a double-up is launched from the lobby.

For the test, I'll extend the existing triple-seven lobby test. After the double-up returns to an idle machine, it reads the top bar's m_MoneyNumber label and m_TicketLabel text. It compares them with the server's BalanceOf for the player and with PlayerData.Instance.m_iTicketBalance, both formatted "N0". The bar is given a few seconds to settle, and the failure message shows the bar's reading next to the expected one. After that, the test still closes the machine and checks that no exception was logged.